In ConcreteRec, the private field-separator constant and its comment sit at the top of the class, ahead of XC and the methods. Other classes are being tidied so that such constants come at the end. This class should follow the same layout, and the lines the recorders print must stay exactly the same.

Today ConcreteRec declares ConcatSep as "," right after the Inherits line. The element nonlinearBeamColumn line near the end of the class joins its fields with it. In Visual Basic, a class-level Const can be used anywhere in the class, whatever its position, so moving it to just before End Class changes nothing the compiler or the printed text sees. I keep the two-line comment with the constant, since it explains why the separator is a comma and names the sister sections that use one too. The same move is being made for similar constants in other classes, so the layout ends up uniform.

I could pull the separator into one shared constant for all the sections, or write the comma inline. Both would touch more code than a layout tidy needs, so I leave the value and name as they are. A test should check that the printed element line is still comma-separated and unchanged.